Deleting a file or folder through the Box v2 provider never reports failure. If Box refuses the delete, for example for the root folder or an entry that is already gone, the call still returns normally, and the caller wrongly believes the entry was removed. A failed or refused delete should raise a SharpBoxException, as other failed Box calls probably already do.

Today the folder delete and the file delete in the Box v2 content code build their DELETE request and call oAuth2Client.Execute(request), then throw the response away. Any error status Box returns is lost, so nothing tells the caller that a delete failed. My fix is to pass each response to Box2Response, which other calls probably already use to turn error replies into a SharpBoxException. I could check the status code inline in both places instead. Reusing Box2Response keeps error handling in one place, so the exception type and message stay consistent with other failed calls. I still need to confirm that Box2Response really throws on an error reply and not only on some statuses.

The round-trip test should pin two cases. Deleting the copy a second time, after it has already been deleted, must throw. Deleting the root from GetRoot() must also throw. While I am in that test, I also want to cover things that are easy to break quietly. After moving the old folder into docs, uploading into it through the same object must still work, which suggests the moved entry takes its new id. The code that carries the id across probably needs a look. In the sign-in test, a callback whose state has been changed to "other" must make RetriveBox2AuthCode throw, so a reply from another sign-in cannot be accepted.